Several database paths in the tag and diagnostics storage give wrong results. When a tag update matches no rows, the update timestamp comes back as the minimum date instead of "no timestamp". Loading tag values hands back raw strings instead of values of the tag's own type. Reading archive records fails because the record type cannot be mapped automatically. Saved diagnostic history points land in a table that the history reader never looks at, so they never show up. All four should behave correctly, so that saved data can be read back in a usable form.

Right now the bulk tag update reads "lastUpdatedAt" with `Query<DateTimeOffset>` and `FirstOrDefault()`. The comment beside it already says the outcome: when no row matches, the result is the default value, not null, so `updateTs` gets set to the minimum date and every tag later receives it. Reading the column as `DateTimeOffset?` instead makes `FirstOrDefault()` give null when nothing comes back, which is the honest result. I still need to check how the loop after the transaction deals with a null `updateTs`. That loop also stamps tags whose ids were missing from "tagData", and I am not changing that here.

When tag values are loaded, `t.Value = x.Value` stores whatever the row holds, which is probably the text form. Each tag already carries a `ValueType`, so I convert through `t.ValueType.ConvertFromString` and keep null as null instead of passing it to the converter. Putting the conversion at this point means callers always get a value of the tag's declared type. I should confirm that `ConvertFromString` throws something sensible on malformed text, because an exception there ends the read part-way through. The comment above already says tags updated in place before that point keep their new values.

The archive query uses `Query<ArchiveRecord>`, and that mapping trips over the fact that `ArchiveRecord` has two constructors. I could drop one constructor, but other code probably depends on both. So I read each row myself through a reader lambda, going by column position: an int64 id, two int32s, a `DateTimeOffset` timestamp, a nullable string value, and a final int32. This only works if the SQL built above selects columns in the table's order, so I need to make sure the select list is `*` or otherwise in that order, and I will say so in a comment.

The worst problem is in `SaveDiagnosticHistoryPoint`. It inserts into `diagnostic_history_point`, with measurement ids, start and end times, status, deterioration, alarm, source points and a calculation trace, but `GetDiagnosticHistory` reads from `diagnosis_history`. A point that was saved is therefore never returned. I will write to `diagnosis_history` using that table's own columns: uid, diagnosis_route_id, ts (from `point.Date`), state (cast to short), states and summary as jsonb built from text, and comment. That table keeps no calculation trace, so I drop that serialization entirely. Summary and comment can be null, and a null parameter carries no type information, so I give both `DataType.Text` explicitly. That way the `::text::jsonb` cast and the text column both get a typed null. States are always serialized, so they need no such hint.

This probably depends on `DiagnosticHistoryPoint` now exposing `Date`, `State` and `Comment`. Every other caller that builds a point or reads the old fields has to follow. Whether the old `diagnostic_history_point` table is still used anywhere, or its migration should go, needs a look. Once nothing in this file needs the `Galvotra.Common` import, I remove it, after checking where `Json.Options` resolves from.

The tests should cover five cases. An update whose ids match nothing leaves `updateTs` null. Loaded tag values come back as the tag's type, and a null value stays null. Archive records read correctly, including one with a null value column. A saved diagnostic point comes back through `GetDiagnosticHistory` with its state, states, summary and comment intact. A point with no summary and no comment saves without a type error.